Putting the game back to its launch state between tests does not work for static collections that start empty. Once a test puts entries into such a list or dictionary, the next test still sees those entries, so tests that launch the game several times in one run leak state into each other. Every collection that was empty at launch should be empty again after a reset, whether its field is readonly or not.

TakeLaunchValues walks every static field of the game assembly and keeps its launch value. Arrays are cloned, but every other object is stored as the same reference the field holds. The reset routine then asks `value is ICollection c && c.Count == 0` to decide whether to clear the collection (readonly field) or replace it with a new instance. Because `value` is the live object, its count is read at reset time, not at launch. A collection that was empty at launch and filled during a test therefore fails the check. It is never cleared, and if the field is readonly, nothing is done at all.

The simplest fix is to record at launch which fields held an empty collection, in a set keyed by FieldInfo, and test membership in that set at reset. I could instead copy each collection at launch, as is done for arrays. But readonly fields cannot be reassigned, and copying arbitrary generic collections by reflection is awkward. The existing Clear and Activator.CreateInstance paths are already right once the emptiness decision is correct.

Fields that are null or hold non-collections at launch fall through to the plain SetValue branch as before, and literals stay skipped. Collections that are non-empty at launch also go through the other branches as before; I am not touching that case here. A test should fill a static collection that starts empty, both a readonly one and a plain one, reset, and check that it is empty. The multi-launch daily-reward and economy tests depend on this.